When exporting the history log to CSV fails, for example because the target file is locked or the path is not writable, the configurator fails without a clear message to the user. Likewise, a failure while reloading the log storage is silently swallowed. Users should see an error message explaining the failure.

In the CSV export path, after the converter builds the StringBuilder, a StreamWriter is opened on dialog.FileName and the data is written with only a using block around it. Any IO exception (file open in another program, access denied, full disk) escapes the command handler and probably crashes the application or surfaces as an unhandled error. In the other spot, where statistic.MaxEntryCount is set from storage.MaxCount and ReloadViewLog is called, there is a catch (Exception) with an empty body, so failures vanish and the user thinks nothing happened.

I want consistent behaviour in both places: catch the exception and show e.Message through CustomMessageBox with Resources.ErrorMessageDialogTitel, which is the error dialog pattern I intend to reuse here. I only wrap the file write and not the conversion, since the write is where failures are expected. The existing empty catch just needs a variable and a message. RaisePropertyChanged("StrLastDate") still runs after the catch as it does now. A test should lock the target file and check that an error dialog appears instead of a crash.